Settings changed in the running version keep getting lost. Every time the app reads a preference, such as window position and size, known IP devices, directories, colours or instrument serials, it re-imports the values from the previous application version. Whatever the user has set since then is replaced by the older values again. Each read also does needless work. Values from an earlier version should be taken over exactly once after an update. After that, the current version's own settings must be kept and returned across reads and restarts.

Today every getter in SettingsHelper starts with Settings.Default.Upgrade(), and so does the helper that saves. The class comment presents this as a way to carry values over from a previous application version. As I understand ApplicationSettingsBase, though, Upgrade is not a no-op after its first run. Each call looks up the previous version's stored values and writes them over the current properties. So a window size the user changes and saves in this version can be pulled back to the old version's value the next time GetWindowDimensions runs, if an older version's settings exist. The same goes for every other getter. It also means more settings work on every read than a plain property access.

What I need is a marker that says the upgrade for this version has already happened. It has to outlive the process, because the overwrite is just as wrong on the second launch as on the second read. A static bool in the helper would stop repeated upgrades within one run. But every start would import the old values again and discard whatever the user saved last session. So I'm adding a user-scoped boolean UpgradeRequired to the Settings class with a default of True. User settings are stored per version, so a freshly installed version starts with the flag true, and once it is cleared and saved it stays false for that version. A small private UpgradeOnce in SettingsHelper returns at once when the flag is false. Otherwise it calls Upgrade and then sets the flag to false. Every place that calls Upgrade today calls this instead. I'm not moving the upgrade into application startup. Leaving it in the getters keeps every entry point covered without my having to find the first caller.

The order inside UpgradeOnce matters. Upgrade may copy the previous version's own UpgradeRequired value, or leave the default if that version didn't have the property. So I clear the flag after Upgrade, not before, or the copied value could overwrite my write. A fresh install with no earlier version works the same way: Upgrade finds nothing, and the flag is simply cleared.

The getters only change the flag in memory, so it is persisted when something next saves. The class comment says setters save at once, and the save helper now goes through UpgradeOnce before Save. I'm keeping the comment there about writing older settings out under the current version, because that is still true on the first save. If the app exits without saving anything, the next start upgrades again. That should be harmless, since nothing new has been stored for this version. I still need to check whether any setter can save before a getter has run. If one can, the first later getter would clear the flag by importing the older values over that fresh write. Settings.Default is wrapped with Synchronized, but the check and the set together are not atomic. Two threads hitting a getter at startup could both upgrade. That only repeats the import once at the same moment, and it seems acceptable.

The class summary has to change too. Getters no longer call Upgrade every time. They make sure it has run once for the version.

A test should start with settings from an earlier version present. The first getter call should return the carried-over value and leave UpgradeRequired false. Then I change a value, save, and read it again: the new value must come back, not the old one. After a reload of the settings, which stands in for a restart, the new value should still win. A second case with no previous version should show the defaults coming back and the flag being cleared.